When a player reconnects to a Game42 seat, the seat shows stale money until some later refresh; it should show the reconnected player's final jetton right away. Stopping a seat's countdown also leaves the looping warning sound playing and the timer frozen mid-count, and the card badge shows a count that ignores the seat's actual cards. All three should behave correctly and be covered by tests.

ResetPlayerAfterCP calls Initialize before it assigns totalJetton and allPacketJetton, so the money label is drawn from the previous totalJetton. I'll set both fields before Initialize, and in the seat test I'll reconnect a player with finalJetton 2500 and check that m_UIScpH/m_Money reads "2500" immediately. StopCountdown kills the countdown tween with a plain Kill(), which skips OnComplete. The looping warning sound keeps playing, and the timer text stays where it stopped; the current test expects "3" and a still-playing loop. I could stop the sound directly inside StopCountdown. But CurrentCountDown already ends an old countdown by completing it, so Kill(true) keeps both paths the same and lets OnComplete do its cleanup. After a stop, the timer text should then read "0" and the loop should no longer play.

The badge after an interruption is set from _cardDisplayLst.Count, which is empty in this test, so it shows "0". It should use _data.cardCount. In the countdown test I'll build the chair with a five-element card array, which probably gives the seat a cardCount of 5, and expect "5" in m_CardScpH/m_CountText. I'll also check that the loop is playing before the stop, so the test shows the stop actually turns it off rather than it never having started.